In PlayMatch, the local variable that builds the social media share text inside GetSocialMediaMessage is called "mysg". The name reads like a typo of "msg" and makes this method harder to scan and search. I'd like the variable given a clear, conventional name throughout the method. This is a readability cleanup only: the message text the method returns (scoreline order by venue, aggregate score, AET marker, penalty result, goals and shots) must stay exactly the same, and nothing outside the method should be affected.

GetSocialMediaMessage declares a local string "mysg", initialised to string.Empty. It fills it with socialMessageInfo, the match description and the scoreline, with Club first when venue is 0 or 2 and Opponent first otherwise. In a nested branch it appends an aggregate score, with the order depending on whether venue is 1. An alternate branch assigns a shorter message without the match description. After that it appends " AET " when match_time is over 100, the penalty result when pso is set, and a trailing goals and shots summary, then returns the string.

Nothing is wrong with the behaviour. The only issue is the name: "mysg" looks like a misspelling of "msg" and is awkward to read or grep for. I'm renaming it to "msg" at every use, meaning the declaration, each assignment, each append, and the return. The variable is purely local, so there are no callers, fields, or serialized data to update. Because it is only a rename, I'm leaving the string building alone and not restructuring it with a StringBuilder or string.Format. That would risk changing spacing or ordering, and it is beyond what was asked.

The main risk is missing one occurrence. That would leave a reference to an undeclared name and fail to compile, so the compiler will catch it. The worse case would be an identifier that still compiles but points at something different. I should check that no field or other member called "msg" is already in scope in PlayMatch, because the new local would then shadow it. That would be harmless here, but it could be confusing.

A test doesn't need to cover the rename itself. Any existing check on the returned text should still pass unchanged. That includes home and away ordering, the aggregate suffix in each venue case, the " AET " insertion, the "P" penalties segment, and the final " / " goals and shots segment.